The world builder's tree-view code still casts `Nodes[...]` entries to `Node` in several places, even though the indexer already returns `Node`. These casts clutter the layer and object-manager logic and make it look as if the collection were untyped. Remove the redundant casts so the code reads cleanly and compiles without the noise. Behaviour should stay exactly as it is.

In the routine that refills an object manager's children, in the routine that adds a game object under the selected node, and in the two places that set `objTypeChildCount`, the code indexes a node's `Nodes` collection and wraps the result in `(Node)`. Since `Node` is used directly as the node type and `node.Nodes[1]` is being assigned to a `Node` variable, the collection indexer probably already yields `Node`. That would make the casts redundant and leave only visual noise, with the parenthesised form in the `objTypeChildCount` lines being the hardest to read. I still need to confirm the indexer's return type on the tree control's node collection. If it returned a base type or `object`, dropping the cast would stop the build, so the compiler will be the real check here.

The fix is simply to drop the casts and keep the same indices, 0 and 1. There is no reason to switch to `as` with null checks, because that would change behaviour on a type mismatch rather than only tidy the code. Nothing else needs to change. Index-out-of-range behaviour when a node has fewer than two children is the same as before. A test only needs to confirm that refreshing an object manager and adding a reference to the selected or active layer still target the same child nodes and produce the same child counts.